When a head-office user has more than one sub-branch, the client report returns no rows, because the sub-branch filter requires a claim to belong to every sub-branch at once. It should return claims from any of the user's sub-branches. Also, the export text file should be created inside the configured export folder, not beside it with a mangled name.

The loop over loLdcommon.gaSubbranchho adds one "and d.clm_brn_id_ho = '...'" clause for each sub-branch. With two or more entries, that asks a single column to equal several values at once, so nothing matches. I want the first entry to open "and (" and each later entry to add "or", with one ")" after the loop. That keeps the rest of the WHERE clause ANDed and gives the right precedence. I close the parenthesis only when lcStrclisubquery2 is non-empty, so an empty array adds nothing. I still need to check that the nested i+1 block inside the loop does not append anything that must stay outside the group. A test should cover zero, one and several sub-branches. With one or several it should check the SQL text and confirm that rows from each sub-branch come back.

For the export, lcExportfile is currently lcFilename with "_user_timestamp.txt" glued on. If lcFilename is a folder, probably so, the file lands next to it as a sibling. Path.Combine puts the file inside the folder and handles the separator. The file name then starts with an underscore, which I accept. I need to confirm that System.IO is already imported.